The codebase is full of casts that convert a value to the type it already has, such as the long cast on an article's WawiId when looking up its barcode or UPC. They add noise and hide real conversions. Remove them without changing behaviour.

In the barcode lookup, both branches select the TArtikel2 row with Where(Columns.ID, (long)artikel.WawiId). The first branch, used when the shop uses UPC, maps the row to UPC. The other branch maps it to Barcode. The cast is probably a leftover: WawiId is most likely already a long. The same pattern runs through the project: (int) around GetInt32, (decimal) around GetDecimal, (byte) 5 on ExecuteProcedure, (object) inside Select, and casts to WawiObject before WawiId. I am dropping all of them together rather than one file at a time.

The one risk is a cast that actually selects an overload or fixes the boxed type. If Where takes an object and WawiId were an int, dropping the cast would box an int instead of a long. That could change how the query parameter is typed. So I still need to check WawiId's declared type and Where's signature. A test should confirm that both the UPC and the barcode branch still find the same row for a known article ID.